The zone-spanning-multiple-systems business rule still uses the old BusinessRuleSeverity.WARNING member. The severity members are being renamed to Pascal case, so this rule must use the renamed warning severity to keep building. Its behaviour and reported severity should stay exactly the same.

ZoneSpanningMultipleSystems names the warning severity in two places. One is its private singleton constructor, which passes typeof(Zone) and the ZONE_SPANNING_MULTIPLE_SYSTEMS message key to the base rule. The other is the ValidationError it returns when a zone spans more than one system. Both still say BusinessRuleSeverity.WARNING. The project-wide cleanup is moving the enum members to Pascal case, so this file has to switch to BusinessRuleSeverity.Warning. I would rather rename every use than keep an old-name alias on the enum, because an alias just keeps both spellings around.

Only the member name changes. The rule stays a warning, the error name is still built from VALIDATION_ERROR_NAME and zone.Name, and it still returns null when there is no finding or the target is not a Zone. Other rules probably use the old name too, so I still need to search the solution for leftover uppercase severity members. A test should confirm that this rule reports Warning severity on both the rule itself and the error it produces.